Loading a changed x86 order from a string, on top of an order already open for quantities, misbehaves when the x86 is refused, for example because its OZ structure differs. The refused load still marks the open order as unedited, replaces the additional-file name with "String.x86", clears the file info and rebuilds the data context. Unsaved edits then look saved and can be lost without a prompt. A refused x86 should leave the open order, its tree, its Edited flag and its additional-file details exactly as they were. A successful merge should behave as it does today.

In the x86 branch of this string loader, the first thing that happens is that CurrentAdditionalFile and LastLoadedAdditionalFile are set to "String.x86", CurrentAdditionalFileInfo is cleared and DataContext.Edited is set to false. Only after that does BuildOZ run, followed by the checks. Once the checked block closes, the method sets CurrentState to EditingQuantities, sets MainFileType and calls UpdateDataContext. The comment there states that this happens for every x86 read, "including ones rejected by the checks above". So a rejection still clears the dirty flag and rebuilds the tree. That is the bug: the user's unsaved quantity edits stop being flagged.

I won't fix this by saving Edited and restoring it on the failure paths. There are several exits and that would be fragile. I'll move the reset so it runs once the checks have passed, just before the pre-step, merge and post-step. The ordering still matters: Edited has to be cleared before the merge, otherwise the merge's own edits would be wiped out. The same reasoning applies to the state and data-context update. I'll move it inside the success block, so a rejected x86 never touches CurrentState, MainFileType or the tree. The odd x31 load type passed to UpdateDataContext stays as it is; changing it is out of scope here.

The same pattern probably exists in the sibling handlers. The WinGAEB OpenChangedX86String path sets the same fields before its checks. The x84 string path resets Edited before its structure comparison. All of these need the same reordering so behaviour stays consistent. A test should load order.x86, set Edited to true and put the state into EditingQuantities. It should then load an x86 whose BoQBkdn adds an extra level, assert that the result has fatal errors, and assert that Edited is still true. It should restore the global state afterwards. The same check is worth making for an offer refused against a tender.